The contact sync module is hard to read and partly misleading. Inside the push loop, the short variable names `p`, `dContact` and `par` don't say what they hold. The cleanup in `PostSync` names its loop variable `appointment` even though it deletes contacts. Two comments refer to an "Added" state, but the code checks `SyncState.Created`. Please clean up the naming and comments so they match what the code does, with no change to sync behaviour. The goal is that anyone working on contact sync can follow it without second-guessing which entity or state is meant.

Right now the push loop goes through `pendingEntities` with a variable called `p`. For each one it calls `FillContactInfos` to load a fuller `dContact`. It skips the contact if it is in `SyncState.Created` and already has a `ServerId`. It then walks `RelatedContacts` as `par`, translating `ParentId` and `RelatedContactId` to server ids, and does the same for `PreferentialContactId`. Finally it maps the contact to a `ContactDto` and files it by switching on `p.State`. Later, `PostSync` deletes any contacts still in the Created state, using a loop variable called `appointment`, which is most likely left over from a similar module. The comments in both places talk about "Added" where the enum value is Created. None of this is a runtime bug, but it makes a reader wonder whether there is a separate Added state, or whether appointments are really being deleted here.

I'm limiting this to renames and comment wording. The new names are `pendingContact`, `fullContact`, `relatedContact`, and `contact` in `PostSync`. The first two make clear which object is which. That distinction matters because the skip check reads the filled contact's state, while the switch reads the stored row's state, and the existing comment calls that out. With vague names it's easy to mix the two up, so I keep both reads exactly as they are rather than "fixing" them to use a single object. Merging them would be a behaviour change, not a cleanup.

I also leave out any restructuring, such as pulling the translation into a helper or moving the lazy `_idMap` setup out of the loop. That isn't what's being asked, and it would make the change harder to review. Every reference to a renamed variable has to be updated consistently, including the `Mapper.Map` argument, the `LocalToServerId` calls and the `Delete` call. I still need to check the rest of the switch further down, because it may reference `p` or `dContact` and would fail to compile if I miss it.

Since behaviour doesn't change, existing sync tests should pass untouched. If any coverage is worth adding, it should pin down two things. A Created contact with a nonzero server id is excluded from every list. After a sync, `PostSync` removes contacts that are still Created.